The count of months for the 1% interest (int1PerctIntChallToPayment) comes out wrong when a challan is dated after the due date and falls in a later calendar year than the deduction. For example, a deduction in December with a challan in January of the next year. In that case the year comparison never matches, and the month count can come out short or even negative. Separately, the payment-date year is being replaced by the due date's year, which skews year differences later on. Interest months must count correctly across a year boundary, because this figure feeds the interest the user is shown.

In the branch where dtChallanDate > dtDueDT, the code splits on whether intDeductionDay is greater than intMonths, which in this branch holds the day of the challan date. Each side then tests Val(strDeductionYear) > CDbl(strChallanYear) before using the cross-year formula intChallanMonth + 12 * (deductionYear − challanYear) − intDeductionMonth, with a further + 1 unless the last-day-of-month option applies. A challan cannot normally come before the deduction it covers, so the deduction year is almost never the larger. The realistic case is a challan in a later year, and there the test is false, so control falls to the else path. That path probably assumes the same year, which would give a small or negative count. Even when the test is true, the subtraction points the wrong way: it adds 12 months per year instead of subtracting them. Both the comparison and the subtraction need flipping, so that a later challan year adds 12 × (challanYear − deductionYear) to intChallanMonth − intDeductionMonth.

I am swapping the operands in place rather than rewriting the branch around date arithmetic such as DateDiff. The surrounding code already counts months from a month number and a year string, and the last-day-of-month rule hangs off that structure. Keeping the shape keeps the change small and easy to compare with the sibling branches. The same swap goes into both the intDeductionDay > intMonths side and its else side, including the last-day-of-month sub-branch, so that all four formulas stay consistent with one another.

Earlier in this block, strPaymentDateYear is overwritten with Year(dtDueDT), and a comment warns that later year differences rely on it. That quietly changes what the variable means, so any code further down that reads it as the payment year gets the due date's year instead. I am dropping the overwrite so the variable keeps the payment date's year. Each later read of strPaymentDateYear still needs a look, to confirm it wants the payment year and was not quietly relying on the due-date year. Any other place that mirrors this calculation should be checked for the same reversed comparison.

Tests should cover a deduction in December with a challan in January of the next year, both with the deduction day after the challan day and on or before it. They should also cover a deduction on the last day of the month with the blnDoNotConsiderInterestMonthInCaseOfLastDateOfMonth option on and off, where the results should differ by one. Finally, a same-year late challan should be tested to confirm its count does not change.